Save Groups (ZentaDex.grpsProc) is not covered by tests. It writes the model and detail groups out for the external group tool and then starts that tool. In this checkout the tool is missing, so the command fails. Even then, the Groups folder it makes next to the saved project should still appear, and a test should lock in where that folder goes and what it is named.

The command names the Groups folder from the project's path up to its last "\". The test saves to a path built with Path.Combine. Where that path has no backslash, the folder name instead comes from the file's name followed by "Groups", so in the temp dir I expect a single subfolder whose name ends in "Groups". rvtGroups.exe is not part of this checkout, so starting it should throw. I still need to check that grpsProc catches the FileNotFoundException and reports "grpsProc stopped: System.IO.FileNotFoundException" rather than crashing the session. The test relies on that message.

For data I add a GroupType with id 25 named Bath, and a Group with id 26, an empty name, type 25, on level 2. That gives the export something real to list. The test checks two things: the message from PluginSession.Run, and that Directory.GetDirectories(dir) returns exactly one folder ending in "Groups". I don't test the contents of the exported files, because their format belongs to the tool.